The MSO/BIFF record classes compute their on-disk sizes with Marshal.SizeOf on the managed structs. That ties each record's written length to how the runtime lays out those structs, not to the file format. Record sizes and header length fields should come from the fixed byte lengths the format defines, so output stays correct no matter how the structs are marshalled.

The split-menu-colors record currently reports its Size as Marshal.SizeOf of MSO_SPLITMENUCOLORS plus Marshal.SizeOf of MSO_HEADER. Both write paths, to the stream and to the byte array, pass Size minus Marshal.SizeOf(MSO_HEADER) as the length field to XlsUtils.WriteMSOHeader and WriteMSOHeaderToByteArray. Marshal.SizeOf reflects the runtime's layout, including any padding or packing, and can differ from the number of bytes GetBytes actually emits. If that happens, the header length and the byte count disagree and the file is wrong. I want each struct to expose a fixed byte length that matches its serialized form, and to use that everywhere instead of calling Marshal.SizeOf on the type.

The same substitution applies to the other MSO records (BSE, DGG, SP, the picture blip) and to BIFF_HEADER in the sheet's TotalSize. BIFF_DIMENSIONS still uses Marshal.SizeOf there and probably needs a look later. The constant on each struct must equal the length of what GetBytes returns, so a test should assert exactly that for every struct touched. It should also check that a written record's header length field equals Size minus the header length.